In questionnaire re-entry confirmation, answers that match except for leading or trailing spaces are treated as a mismatch. The user gets "these answers don't match" or is left unconfirmed. Surrounding whitespace should be ignored on both sides so that genuinely equal answers confirm.

Right now the re-entry text (reconfirmText) is already trimmed. The stored answerData.Answer and this.Text are compared against it untrimmed, and the comment there even notes the mismatch. So if the first entry had a trailing space, a correct re-entry fails. The answerData branch shows TheseAnswersDontMatchTryAgain when prompt is set. The this.Text branch then does not clear reconfirmText. I could stop trimming the re-entry instead. But trimming both sides is the behaviour users expect, and the other confirmation view model compares the same way. Its check against this.Text needs the same Trim so the two stay consistent.

Trim only touches leading and trailing whitespace, so inner spaces and case still count, and Equals stays exact and case-sensitive. This assumes Answer and Text are never null at that point, which probably holds, but it is worth a look. Tests should pin down that a stored answer or Text with surrounding spaces confirms against a trimmed re-entry. They should also check that differing inner content or case still fails.